Two things are broken in the game data, and a new player cannot get past them today. The sleeping bag the base offers each day goes into the inventory, but it cannot be put on the belt. That leaves no way to use it from the HUD.

The Moon stone also costs too much for the story's economy. Activating one costs 50 money, speeding it up costs 50 crystals, and transmuting two costs 600. The anomaly field gives only one stone.

What we want: the bag can be added to the belt and used from its slot. The anomaly field's three stones should be enough for one activation and one transmutation, and the field's plasm should pay for both.

In the item list, the sleeping bag's SleepingBagItem has no EquipmentType, while belt consumables like the berries carry Item.EquipmentTypes.BELT_ITEM. That missing type is probably why the inventory window offers no "Add item to belt" for it. The old test only worked because it called player.UseItem directly and skipped the UI. Giving the bag BELT_ITEM is the smallest fix and matches the other belt items. I'd rather do that than add a special case in the belt code.

The Moon stone has BasePrice 300 and ActivationCost 50. The laboratory tests show the speed-up priced in crystals at the same figure as the activation. The transmutation price of 600 is twice 300, so the transmutation cost probably comes from the BasePrice of the two stones. I'll set ActivationCost to 20 and BasePrice to 20. That makes activation 20 money, speed-up 20 crystals and transmutation 40 money, which the field's plasm should cover.

Lowering BasePrice also lowers whatever else uses it, such as shop or sell prices. I'll check that this is acceptable. I'll also add a short summary comment on Artifacts() recording the intent. The anomaly field's spawn entry has to drop three stones instead of one: one to activate and two to transmute.

The tests need to pin down these behaviours:
- The sleeping bag goes into the inventory, moves to the belt through the window, and skips about eight hours when its slot is clicked.
- Clicking the slot again during cooldown shows the "You can sleep again" message.
- The laboratory labels and money totals match the new 20/20/40 prices.
- A new test collects the field's pickups, confirms there are three stones, and checks that the plasm covers one activation and one transmutation.